Several event handlers in the custom place-search control's code-behind are indented one level deeper than the rest of the file. The affected handlers are the text box's Loaded and LostFocus handlers and the list box's MouseUp handler. Their bodies look as if they still sit inside a block that is no longer there. That makes the file harder to read and makes future diffs in this area noisy. Please bring these handlers in line with the file's normal four-space indentation. Do not change behaviour, comments or logic.

Three handlers are affected: TextBoxLoaded, TextBoxLostFocus and ListBoxMouseUp. Each has its body indented eight spaces past the method's opening brace instead of four. The method signatures and braces sit at the normal level, so the bodies read as if nested in a block that no longer exists. The behaviour itself is fine. TextBoxLoaded copies Text into _textBox while _suspendTextChanged is set. TextBoxLostFocus has three steps. It first returns early and clears _selectionUsingKeydown if the Down key moved focus to the list. It then returns early if IsSearchResultPopulatedAndUserClickedOnTheResult() says the mouse is over the results. Otherwise, if DoesUserChangeCriteria() is true, it replaces SelectedSted with a new StedStructure holding only Name from the text box, and finally closes _popup. ListBoxMouseUp calls HandleItemSelected() and marks the event handled.

My plan is to shift each body left by one level (four spaces) and touch nothing else. That includes the nested StedStructure initializer and the comments in TextBoxLostFocus, which move left with everything around them. I am deliberately not fixing the spelling in the long comment inside the DoesUserChangeCriteria branch, even though it invites it. Rewording comments or restructuring the early returns would mix semantic edits into what should be a whitespace-only change, and would make the change harder to review. The one-line `if ... return;` without braces stays as it is for the same reason.

The main risk is an accidental edit while reindenting. The likeliest mistakes are losing the closing brace of the `if (DoesUserChangeCriteria())` block, or moving `_popup.IsOpen = false;` inside it. The comment right above that line says the popup must close even when SelectedSted is not replaced, so it has to stay after the if block at method level. I'll check the result with a whitespace-ignoring comparison, which should report no differences, and confirm the file still builds. Other handlers in the file should probably get a quick look for the same over-indentation, but I'll only change the ones I can see are off.

No behaviour changes, so no new tests are needed. If tests exist for the control, they should still pass unchanged. The key behaviours to keep are that losing focus after a Down-key selection keeps the popup open, and that editing text after picking a result resets SelectedSted to a name-only structure and closes the popup.